The substitutes form breaks on real data. When it works out whom a substitute is covering, it looks up absent teachers with column names that the absences table does not have, so it cannot find the right absence. It also matches on the substitute's own name instead of the teacher being covered. Closing the form should still clear unsaved absence declarations, without depending on an unrelated default form instance. The form should run cleanly against the table layout the app actually loads.

The lookup over AbscentTeachers_ filters on the fields TeacherName and dt. The cached absences table, as loaded, has FullName and AbDate, in line with the other queries I am moving to the real layout (TimeTable's TeacherName/Day columns, Students' Class). So that lookup can never match. Its filter then throws on the first row, because a DataRow has no column of that name. The filter is also wrong in meaning. It compares against SubItem.FullName, which is the substitute's display name (for example "Nikos Αντί 7"). It should use SubItem.SubToWho, the teacher being covered. I fix both queries, the SubToWho lookup and the SuggToWho follow-up, to use FullName and AbDate against SubItem.dte. The period column index formula stays as it is.

FormClosing reaches through My.Forms to the default instance of frmSubstitutes_Reason, which forces that instance to be created just to run a cleanup. Its doc comment exists only to warn about this. I call DeleteRemovedAbsents through the plain name and drop the comment. I still need to check that the method doesn't depend on instance state, probably by making it Shared. If it isn't Shared, the plain name still resolves to the default instance. A test should set up an absence row keyed by FullName and AbDate and a substitute whose SubToWho names it. It should check that the lookup finds the covered period's entry without throwing, and that closing the form runs the cleanup without error.